When every entry in the image-button menu is hidden, pressing up or down on the pad makes the selection step recurse without end, and the game hangs or overflows the stack. Navigation should still skip hidden entries within a single press. When nothing is visible, it should stop after one step instead of looping forever. The plain button menu has the same problem and needs the same behaviour.

Right now selElementHochPlus moves m_Sel forward one step and wraps to 0 at the end, and selElementRunterPlus moves it back and wraps to AnzahlButtons - 1. Each then checks istUnsichtbar[m_Sel]. If that entry is hidden, the method calls itself again. PadTime is set 0.2 s ahead only when a visible entry is reached. If no entry is visible, that branch never runs and the recursion never ends. The comments already point to checkVollstaendigeUnsichtbarkeit as the guard callers should use, but nothing enforces it.

I'll add the check to the recursion condition in both directions: recurse only if the entry is hidden and the menu is not entirely hidden. Otherwise the else branch sets PadTime. This keeps the single-call skip over hidden entries. In the all-hidden case it moves one step and restarts the delay, so input stays throttled. Guarding each caller instead would leave the trap in place for the next caller, so the check belongs in the methods.

The same fix goes into BP_Button_Menue. I also need to update the comments that warn about endless recursion. A test should hide all entries and press up and down: each call returns after one step and PadTime advances. A second test should hide some entries and check that the next visible one is still reached, including across the wraparound in each direction.